The coroutine that glides the selection highlight between statistics tabs stores its start position in a local variable whose name is misspelled ("Scvenario"). It doesn't match its neighbour, the target-position variable. Rename it so the two read as a pair and searches for "Scenario" find both. Behaviour must not change.

The coroutine captures currentSelectionEffect's world position into tempScvenarioCurrentPosition before reparenting. It then lerps each frame from that value to tempScenarioTargetPosition, using the evaluated AnimationCurve. The stray "v" is only a typo, but it breaks the naming symmetry with the target variable and makes text searches miss it. I'll rename it to tempScenarioCurrentPosition. The variable is local to this method, so the only places to update are its declaration and its one use in the Vector3.Lerp call. No other file refers to it.

I'm deliberately not touching anything else while I'm here. That includes the unclamped duration the comment warns about, the casing of currentstatisticsEffectIndex, and the use of evaluateIndex rather than currentstatisticsEffectIndex to pick the curve. Mixing those into a rename would hide real behaviour changes. A new test adds little. The check is that the project still compiles and the highlight still starts its glide from where it was and ends on the selected tab.